In the clinic scene, the clinic model's hair sometimes fails to match the current role. The hair it copies and retextures with the head texture should be the same hair the method already looked up for the role earlier. Otherwise the clinic view shows missing or mismatched hair.

Today this part of the method calls m_CurRole.Dress.GetDressItemsByCategory("hair") a second time, after AddHeadredEffect. It returns early if that list is null or empty. Otherwise it takes the first set, adds its ItemHolder.id to clinicModel.Dress, and puts headTexture on the first renderer of the clinic model's hair. The method already holds a hairItems list from earlier. A fresh query after the intervening steps may not return the same items, probably because the role's dress can change in between. That would give a wrong or empty hair result, or at least a duplicate lookup that can drift from the earlier one.

I will reuse hairItems for both the null/empty check and the choice of the first set, and drop the local l. The overlays still get added before the early return, as the comment requires. The second GetDressItemsByCategory("hair") call on clinicModel stays, since it reads the clinic model's own newly added hair. I still need to confirm that hairItems is captured from the role before anything alters its dress. A test should check that a role with hair always gets its first hair item on the clinic model, textured with headTexture, and that a role without hair still gets the red overlays and then returns.